Setting the memory store's MaximumCapacity to 0 is meant to mean "no limit," but today the store-and-forward engine treats it as a capacity that is always full. Any record in memory counts as over the threshold, so eviction is forced and flushes fire right away. Records then spill to disk before they go stale. A capacity of 0 should never trigger capacity-based eviction or flushing.

Both places that compute occupancy divide RecordSize by Math.Max(MaximumCapacity, 0.0001). That guard avoids dividing by zero. When the capacity is 0, though, even a tiny record size gives a huge ratio, so occupancy >= StorageThresholdRatio holds at once. In the eviction loop this sets force. In the flush check it makes shouldFlush true. I want to skip the threshold comparison whenever the capacity is exactly 0 and leave the division as it is. I could give 0 a sentinel value such as double.MaxValue before dividing, but guarding the condition states the intent more plainly and touches less. The other flush triggers stay the same: the cache being disabled, a full FlushBatchSize waiting, and FlushInterval having elapsed. Eviction by MaximumStorageDuration also still applies.

The eviction path reads Options.MemoryStore.MaximumCapacity. The flush path reads options.MaximumCapacity, which is probably the same memory-store options object. Both need the guard. The comments should say that 0 means no limit. A test should configure capacity 0 with a longer storage duration. After an insert fails to forward, it should check that both records stay in memory with none persisted. Only after the duration passes should they move to the persistent cache.